Several event handlers and setup routines in the AdamOPC forms carry readability noise. The Delete-key checks in the tree view and list view compare against a bare number, 46, and one comment exists only to explain what that number means. There are also redundant casts: literal zeros cast to int, a quality value cast to the type it already has, and typed dataset tables cast to DataTable before Select or Rows is called. I want this cleaned up so the intent reads directly from the code, with no change at all in behaviour.

Right now treeView_PreviewKeyDown and listView_PreviewKeyDown test e.KeyValue == 46. The tree handler has a comment whose first clause says "Key code 46 is Keys.Delete" just so a reader can follow the check. Comparing against (int)Keys.Delete says the same thing, and the explanatory clause can go. The rest of that comment, about never deleting top-level roots from the keyboard or anything while the tree is empty, stays because it still describes the guard. KeyValue is an int, so I keep the cast on Keys.Delete rather than switching to e.KeyCode. That keeps the comparison exactly what it is today and avoids rethinking how modifier keys combine.

In GetStrQuality, value.Quality is already an Opc.Da.Quality, since the line above reads QualityBits from it directly. The ((Opc.Da.Quality)(value.Quality)).LimitBits cast therefore does nothing, and I can write value.Quality.LimitBits. The (int)0 casts on state.KeepAlive, item.MaxAge and item.SamplingRate are redundant because the literal is already an int. I leave the (float)0.0 deadband casts alone. They are required, because a double literal won't convert to float implicitly. Turning them into 0.0f is a separate style choice I am not making here.

The same kind of noise appears in other forms. m_compMDB.dataSet.SimulationSignals and m_compMDB.dataSet.Conversions are typed tables that probably derive from DataTable, so calling Select and Rows.Count on them directly should resolve to the same members. I'll drop those casts too. I need to check that the generated typed table classes don't hide Select or Rows with something different, but for typed datasets they normally don't. The string-concatenated filter expressions stay as they are; changing them is out of scope.

A test should confirm that nothing observable changes. Pressing Delete on a selectable tree node or list item still triggers deletion, and other keys still don't. The quality and limit strings produced for a given ItemValueResult stay the same. Subscription state and item properties still go out with zero values and the same Specified flags. Conversion and simulation lookups by ID still find exactly one row. The duplicate-name check still scans every row.